StripLinesControl and StripLinesPanel register their dependency properties (IsPrinting, FirstVisibleDate, Zoom) with parameterless lambdas that name instance properties from inside a static constructor. That form does not fit a registrator typed on the owner. These registrations should name each property through the owning type, so the classes build and register properties with the right names, defaults and layout flags.

Both static constructors call DependencyPropertyRegistrator<T>.New().Register with lambdas of the form () => IsPrinting. A static context cannot refer to an instance property that way. The registrator is generic over the owner, so I think the intended overload is a selector that takes the owner instance: d => d.IsPrinting, d => d.FirstVisibleDate and d => d.Zoom. I'm switching each call to that form and leaving everything else as it is: the out field, the defaults (false, default(DateTime), default(TimeSpan)) and the metadata options (AffectsArrange for FirstVisibleDate, AffectsMeasure for Zoom).

The new GanttConnectorBase uses the nameof(...) overload, and that would work here too. I prefer the typed selector because it keeps the property type tied to the registration and survives renames just as well. Other callers of the parameterless form probably need the same fix and still need a look. A test should check that the registered names are exactly "IsPrinting", "FirstVisibleDate" and "Zoom", that the defaults read back unchanged, and that changing Zoom still invalidates measure and changing FirstVisibleDate still invalidates arrange.